This helper file no longer builds now that the XML-processing code lives in its own top-level XmlProcessing namespace and the style-mapping border and pattern translators have new names. It must compile again, still resolve Constants and Outline to the XML-processing types, and keep border styling unchanged.

The file imports Microsoft.Office.Interop.Excel, XmlProcessing, BelraBex and MineVio. With XmlProcessing now a namespace of its own, the unqualified names Constants and Outline probably match more than one type. The Excel interop has its own Outline, and BelraBex probably has a Constants, since another file used to alias Constants to BelraBex.Constants. The compiler then rejects them as ambiguous. I could qualify every use, but two using aliases that point Constants and Outline at the XmlProcessing types keep the body untouched. I still need to check that the XmlProcessing types are the ones this code meant.

The border writer calls StyleMappingUtility.TranslateBorder_EVRELORCodeToExcel, which is renamed to the MSTR form, the same as in the other callers. Its behaviour stays the same: an edge is written only when bOK is true, and other codes leave that edge unchanged. A test should pin down that a known border code still sets the same line style and weight, that an unknown code leaves the edge alone, and that the project builds without ambiguity errors.